When the database can't be set up at startup, the app shows the "DB 오류" message and calls Close. Setup still continues afterward against a broken database. The app should stop completely once the user has seen the error, instead of carrying on in a half-initialized state.

Right now Initialize creates a DataBaseClass and calls InitDB. If that call fails, the code shows the message box, logs "[Error] Database init failed!!" and calls this.Close(). The existing comment explains why that is not enough. This code runs from the constructor before InitializeComponent, so Close does not stop execution. The method goes on to create HttpClass and everything after it, all with a db that is probably unusable. Close only asks the window to close. It does not unwind the call stack.

I'll keep the message, the log line and Close as they are, and call Environment.Exit(0) right after Close, so nothing past that point runs. Returning early is not a real option. The constructor would still finish and leave a half-built window, and the caller probably would not know. Exit code 0 matches the current non-error shutdown, although a nonzero code could be argued for. I'll update the comment to say that the program now exits.

A test should check that a failing InitDB leads to process exit and that HttpClass is never created.